On non-Windows hosts, every connection attempt made through this transport calls the Windows-only keep-alive timing control, which throws. That attempt is wasted and goes through the retry path. Connecting should work cleanly on Linux and macOS, with the default keep-alive timing there.

Right now the connect loop turns on SO_KEEPALIVE. It then always calls socket.IOControl with IOControlCode.KeepAliveValues before socket.Connect. The comment there admits the problem. Unlike SocketConnection, there is no platform check, so off Windows the IOControl call throws before Connect is reached. The catch below then treats it like a failed connect and retries. That probably burns every attempt, since each retry hits the same call. The cause is simply that KeepAliveValues is a Windows-only control code.

I'll guard the call with RuntimeInformation.IsOSPlatform(OSPlatform.Windows), matching what SocketConnection already does, rather than wrap it in its own try/catch. Swallowing an exception would hide real failures and cost a throw on every connect. Keep-alive itself stays enabled everywhere, and only the timing tuning is skipped. I need to check that System.Runtime.InteropServices is imported. A test should connect on a non-Windows runner and succeed on the first attempt.